The booking list cannot be narrowed by replacement mobility. Staff cannot list only bookings that have a replacement car, only those without one, or find a booking by the replacement car's plate. The plate search should not care about letter case. The shared booking links overview shows which car a link was sent for, but not the manager who sent it or the client company that owns the car, so nobody can tell who to follow up with. Both are needed so staff can find bookings and links without opening each one. The tests also need to follow the Fixed booking's corrected oil change price.

The booking list test already checks that tabs split bookings by status: FB-2004 and FB-1001 stay out of the first tab, and clicking the second nav item brings FB-2004 in. Nothing covers replacement mobility. The list needs two more filters, one for availability and one for the replacement car's plate, applied when the search button is pressed. Before I switch tabs, I want the test to attach a replacement car (W-RM-1) to booking 4 by posting to api/replacementmobility. It then goes through three cases. "True" must list FB-2001 and hide FB-2003. "False" must do the opposite. An empty availability with the plate typed as "w-rm-1" must again list FB-2001 and hide FB-2003. The lowercase plate is deliberate: the match must ignore case, because people type plates however they like.

To reach the filters I look them up by their floating label text, not by position in the DOM. A Kendo floating label wraps the input or select, so I find the container whose label reads the filter's caption and take the input or select inside it. This holds up if other filters are added or reordered later. The captions are RMAvailablilty and RMLicensePlate. The first is misspelled, but it has to match whatever the page renders, so I use it exactly as rendered. I search with the button whose markup holds the bx-search icon, and I wait for the rows to settle instead of asserting right away, since the grid reloads asynchronously. The second and third cases also have to clear the values left by the one before. That is why every pass sets both fields, including empty strings.

The additional-services test adds up the approved work on booking 4. Its expected total assumed an oil change of 79.90. The concierge test that changes alongside it now expects the Fixed booking to be offered only its own flow's services, each once, with an oil change at 79. So the base price on booking 4 is probably 79 now. With the 35.50 of approved work, the total becomes 114.5, while additionalWorkAmount stays 35.5. I am updating the comment and the expected JSON together so they cannot drift apart. The rejected item must still not count, and that part of the test stays as it is.

For the shared booking links overview, the link sent today for the client's car W-CL-301 must now name who sent it. The send request gains an aspNetUserId, and I give it the id of the Fixed manager, probably Felix Fixed in the seed. The row should then show the manager's name, the client company ("Client Gamma") and the plate next to each other. Because bUnit flattens the text of table cells, I assert on the run "Felix FixedClient GammaW-CL-301". This pins the column order as manager, client, then plate. I pick the row by its plate so that the two company links seeded for the same listing do not get in the way. The row count still has to be 3.

The server has to support all of this. The booking query needs the two replacement mobility filters with a case-insensitive plate match. The send-booking-link endpoint has to store the sender's user id. The shared links query has to join the sender's name and the client company's name. The page needs the new columns and the two filter controls with those captions. I still need to check how each of these is wired before I rely on them.

One edge case: a booking with no replacement mobility record must count as "not available", not get dropped. The "False" case pins that, because FB-2003 has no record and must appear. An empty availability value must mean "no filter", and the plate-only case relies on that.